The FTP file updater class carries small bits of clutter. CreateDirectory and RemoveFile store true in a throwaway local before returning it. The download loop names its read buffer m_Buffer, as if it were a member field when it is only a local. The code should read cleanly, with no change in behavior.

This is a readability pass with no behavior change. CreateDirectory and RemoveFile each set a local ok to true and then return it. Returning true directly gives the same result and does not suggest a check that never happens. I'm not deciding here whether these methods should do real work; they keep reporting success exactly as now. In the download loop, m_Buffer is a local array of ByteSize bytes. The m_ prefix usually marks a field, so I'm renaming it to buffer everywhere it appears: the first Read, the Write to outStream, and the Read at the end of the loop. Any missed use would fail to compile, so I only need to check that none is left.

The read/write loop, the progress events and the stream closing all stay as they are. Other files get similar small tidy-ups in the same pass. A test should show that CreateDirectory and RemoveFile still return true, and that a download still writes every byte and raises progress for each chunk.